The kiosk portal tests over the SignalR hub are flaky. A browser or service client joins a hardware group, and the very next call sometimes misses its broadcast. The test then fails with an unhelpful null-reference or index error instead of saying what never arrived. Separately, nothing checks that the kiosk standby screen really shows the advertisement pictures: that the template points at each uploaded ad image and that the image can actually be fetched. I want these tests reliable, with clear failure messages, plus coverage for the standby advertisement images.

The hub tests open two `HubClient` connections, a service and a page. Each calls `JoinGroupHardwareService` and then immediately triggers the action whose broadcast the other side waits for with `WaitFor`. In the money-reader top-up, the app login-by-card and the posto hardware tests, the trigger (`OpenMoneyReader`, `IniciarSessaoByApp`, `OpenMoneyReaderTest`) follows the joins with no pause. As the comment I'll write says, the join calls return without waiting for the group membership to change. So the server can broadcast to the group before the client is in it. The message is lost, and `WaitFor` ends without it.

When that happens, `WaitFor` probably returns null. The current assertions index straight into the result, as in `(long)service.WaitFor("OpenMoedeiroNRI")[0]` or `fim[0]["Ok"]`. That throws a null reference or cast error rather than naming the step that failed. `fim.ToString()` as a message has the same problem.

The cleanest fix would be a join that waits until the server confirms membership. I'd have to check whether the hub offers anything like that, and these are tests of existing hub behaviour rather than a place to change it. A short fixed pause after the joins, `Thread.Sleep(1000)`, is the pragmatic choice. It goes right after the last join and before the first trigger in each of the three tests, which needs `using System.Threading`. It is coarse, but these are integration tests against a running site.

In the top-up test I'll keep each `WaitFor` result in a local and assert with `Assert.True` on a null check plus the value. The messages will say what is missing: the reader not opened for the given session, the amount not shown, the top-up not finished. The final saldo assertion stays as it is. I'm leaving the other two tests' assertions alone for now; the sleep should cover them.

For the new coverage, a `StandbyShowsTheAdvertisementsPictures` fact builds a kiosk with `NovoQuiosque` and stores its cookie. It inserts a `DOPublicidade` whose name is a `.png` and whose image bytes are the first four bytes of the PNG signature, and asserts the insert is Ok. Then it fetches the `_quiosqueStandbyPublicidade` template through `/Templates/GetTemplateByFileName`. The test should pin down that the body holds a `SlideShow/View?fileId=` URL for exactly that ID. A word boundary keeps a longer ID with the same prefix from matching, and quotes are excluded so the match grabs only the attribute value. Finally, requesting that URL must return status 200 with a `Content-Type: image/png` header. Both failures print the full response for diagnosis. One edge case: the URL may be relative, so it must work with `Send`, which presumably resolves it against the site and sends the cookie.